The frame rate set at startup is a hard-coded tick count that only matches RunGameSpeed by coincidence. If someone retunes RunGameSpeed, the initial target frame time silently stays at the old value. Startup should always follow the game speed setting.

In the initialization path, right after hooking OnClick to m_focusManager, TargetElapsedTime is set from a literal 333333 ticks, roughly 33.3 ms per frame or about 30 fps. The comment next to it says RunGameSpeed starts at the same value. That keeps two copies of one number that have to be kept in sync by hand, and the existing comment admits the duplication. The fix is to build the TimeSpan from RunGameSpeed itself and reword the comment so it describes RunGameSpeed's value instead of a literal.

I'd rather do that than keep the literal and lean on the comment, because nothing enforces a comment. One thing still needs a look: RunGameSpeed must already hold its starting value at this point in the method and must have a type FromTicks accepts. If it is a field initializer, it probably does. A test should check that TargetElapsedTime equals TimeSpan.FromTicks(RunGameSpeed) after startup.